On the sales-return item form, editing an existing item fills in the GST and cess fields but leaves the derived totals stale until something else changes. Selecting a product whose cost price is below the cost field's minimum raises an exception. After a calculation error, later automatic recalculation stops working. All three need fixing.

When an existing sales item loads, the form sets gstvalue, cess and cessvalue from salesItem. It never runs CalculateAllFields after that, so the dependent amounts keep whatever the controls held before. I'll call CalculateAllFields at the end of that load block. When a product is selected, numCostPrice.Value takes the product's cost_price directly. A NumericUpDown throws when given a value under its Minimum, which can happen with a zero or negative cost. I'll clamp it with Math.Max against numCostPrice.Minimum. I'm leaving dummyprice as it is, but its minimum still needs a look. Clamping rather than widening the control's range keeps the existing limit.

Inside CalculateAllFields, isProgrammaticChange guards against re-entrant change events. If an exception is thrown partway through, the catch shows the message but leaves the flag set, so every later recalculation is probably suppressed. Resetting it in the catch fixes that. A finally block would cover every path, but I only need the error path. Tests should cover three things: editing an item shows correct totals right away, a product with cost below the minimum loads without an exception, and recalculation still works after a forced error.